The descriptive comments above classes and members in the Dradavio scripts are plain // lines, so IDE tooltips, IntelliSense and any generated API documentation show nothing for them. The codebase also writes many one-statement loops on a single line without braces, such as the table-filling loops in the CSV reader and the localization lookup, which is inconsistent with the braced style used elsewhere. Those descriptions should show up as proper documentation, and those loops should follow the consistent braced style. The wording of the comments and the behaviour of the code must not change.

Right now the CSV reader class and its members are described with ordinary // comments. That covers the class summary ("Reads the CSV tables under Resources/Csv…"), GetRunLevels, ReadTable, ReadLines and Parse. The compiler drops these, so hovering CsvManager.ReadTable or GetRunLevels in the editor shows no description. The same holds for the localization extension, the sound and input managers, AssetManager, SkillManager, VolumeBar and the CsvActorEffect row class. The text is already written and useful. It just isn't in the form tools read.

The fix is to turn each of these comments into a /// <summary> block, keeping every word. I'm choosing summary over remarks or param tags because each comment is a short description of the whole member, and splitting it into parameter docs would mean rewriting it. Some comments name parameters in passing, such as "owner is the object the sprite is shown on" in AssetManager or "instantiate false" on LoadPrefab. I'll leave those as summary prose rather than turning them into <param> tags now. Multi-line comments like the CustomInputManager and SkillManager descriptions stay line-for-line inside one summary block.

One XML detail needs care. Several comments contain angle-bracket placeholders like Resources/Sound/<name>, UI/<name> and Icon/Potion/<icon>. Inside a doc comment these look like unknown XML elements. The compiler may warn about malformed XML, and tooltips may swallow the text. I'll keep the wording as it is for now, but someone should check the build for doc-comment warnings later and escape these as &lt;name&gt; if they cause trouble. The quotes in the CSV comments ("" quotes, "x|y", "a|b|c") are fine in XML text.

The second part is purely stylistic. Each single-statement foreach or for with its body on the same line gets a braced block. In CsvManager these are the loop filling actorEffects by name, the one in ById filling the dictionary by key, the setter loop in ReadTable, and the array and List<> loops in Parse. The localization loader's two loops, filling columns and table, get the same treatment. I'm deliberately leaving the early-return guards alone, such as "if (lines.Count == 0) return rows;" and the same guard in the localization loader. The rule I'm applying covers loop bodies, and rewriting every one-line if would widen the change without need. Loop bounds must stay exactly as they are. In particular the localization column loop starts at 1 so the key column isn't treated as a locale, and the row loops start at 1 to skip the header. Each loop body stays a single statement, so semantics are unchanged.

Other files carry the same kind of comments and loops, and the summary conversion should be applied across all of them in one sweep. Doing only CsvManager would leave the docs patchy. Anything I don't touch in this pass still needs a look for leftover // member descriptions.

Since nothing behavioural changes, there is little new to test. The useful check is that the existing loading paths still produce the same data. ReadTable on an existing table should give the same row count and field values. ById should key rows by id, with later duplicates overwriting earlier ones, and actorEffects should key by name. Parse should still turn "a|b|c" into int arrays and lists. Localize should still fall back to the key for unknown keys. The build itself should be checked for XML-documentation warnings from the angle-bracket placeholders.